The private flag in BYMaster that switches on the fish-king sweep record is spelled "outKingFishDate", a typo for "Data". It reads as though it concerns a date. Rename it so the field name and the comment describing it say what the flag controls.

BYMaster declares a private bool, outKingFishDate. In the fish-king hit path, after SendHitBomb, it is checked together with fish.fishType == Game_Fish.FishType.King before building a record string of the UID, the king's ID and the same-kind fish. The comment above that block says that with the flag set, each fish-king sweep adds one line to a text file in StreamingAssets. Nothing about the flag involves a date. The name is simply misspelled, and it misleads anyone who reads the condition.

The fix is a pure rename to outKingFishData. I change the field declaration, the comment and the if condition together. Behaviour stays the same: the condition, the record format and the default value are untouched. Because the field is private, other classes cannot reference it. Still, I should search the project for the old name in case something sets it by name through reflection or a serialized value. I also need to confirm that the project still compiles, since no logic changes.